The story/validation summary in the main window re-runs full project validation each time it refreshes. It can then disagree with the diagnostics the window already holds and shows elsewhere. The error and warning counts should match those diagnostics, without validating the project a second time.

Right now this summary-refresh method in MainWindowViewModel builds its own issue list. It calls ProjectValidator.Validate(project) when a project is open and uses an empty list otherwise. It then counts Error and Warning severities for ValidationSummary. The view model already has a Diagnostics collection, which is probably what the diagnostics panel shows. So the summary runs validation a second time, and it can drift from the panel if Diagnostics is refreshed at different moments or from a different source. I will read from Diagnostics so there is one source of truth.

The null-project case needs a look. The old code returned an empty list when no project was open. Now the result depends on Diagnostics being empty or cleared when ActiveDocument or its Project is null, so I need to check where Diagnostics gets filled. Order matters too: Diagnostics should be updated before this summary runs. Otherwise the counts lag one step behind. A test should check that the summary counts equal the Error and Warning counts in Diagnostics, and that both show zero when no document is open.